The naming in this activity's dialog and action-handling code is inconsistent and misleading. Local strings in the "meditate_get_duration" branch use an `m` prefix (`mTitle`, `mText`). That prefix normally marks member fields, and the class does have real fields such as `mEditing`. Both the delete and edit journal methods build their dialog in a local called `alert1`, which says nothing about what the dialog is for. The wanted outcome is plain, descriptive local names that match the cleanup going on in the related activity. Behaviour must stay the same: the same titles, messages, buttons and callbacks.

Right now the "meditate_get_duration" branch holds the prompt strings in `mTitle` and `mText` and passes them to `SetTitle` and `SetMessage` on the builder. `DeleteJournal` and `EditJournal` each create an `AlertDialog.Builder` named `alert1`. They set the title and message, attach Cancel/Yes or Delete/Cancel/Edit buttons, and call `Create().Show()`. Nothing is wrong at runtime. The trouble is for readers. The `m` prefix on locals clashes with fields like `mEditing`, which the Edit callback assigns, so it is hard to tell at a glance what is state and what is scratch. The name `alert1` suggests there might be an `alert2` somewhere.

I plan to rename in place. `mTitle` and `mText` become `title` and `text`. In `DeleteJournal` the builder becomes `deleteAlert`, and in `EditJournal` it becomes `editAlert`. This follows what the companion activity gets in the same cleanup, where `mTimeSpent` becomes `timeSpent` and its `alert1` becomes `startOverAlert`. I'm not extracting a shared dialog helper, even though the two journal methods share a shape. Their buttons differ: Delete uses a neutral button, and Cancel in the edit dialog calls `CancelJournal`. A helper would add parameters for little gain, and it would turn a pure rename into a behaviour-bearing refactor.

Because these are method-local names, nothing outside each method can refer to them. Every use sits inside the method body, including the `SetTitle` and `SetMessage` calls further down the duration branch and the final `Show`. So each rename has to reach all of those. The lambdas capture `journal` and `this`, not the builder, so the closures stay as they are. I still want to check that no other local in those scopes is already called `title`, `text`, `deleteAlert` or `editAlert`, because C# rejects a local that shadows an enclosing one.

Tests only need to confirm nothing moved. The duration prompt should still show "How many minutes would you like to meditate for?" with "Choose a Time (maximum 60)". The delete dialog should still show "Delete Journal" / "Are you sure?", and its Yes button should reach `PerformDeleteJournal`. The edit dialog's three buttons should still route to `DeleteJournal`, `CancelJournal` and the editing path. A clean build is the main check.